Every game test class repeats the same setup and teardown: its own temporary data folder, an engine reset and folder deletion on dispose, and a private wait-until helper. Each copy differs slightly. I want one shared version, so the suites clean up alike and wait the same way.

Today SocialTests implements IDisposable itself. It builds its own m_data folder under the temp path. Its Dispose calls EngineLoop.Reset and deletes the folder. Its private Until frames the engine every 5 ms for up to 5000 ms and then runs until idle, but it never asserts. BackendTests, AnalyticsTests and the others carry near-copies with different timeouts, and only some assert. I am pulling the folder and teardown into an abstract base class with a virtual Dispose. That Dispose also clears StandInServer.Down, so a downed server cannot leak into the next class. Classes that reset extra state override Dispose and call the base.

The wait helper probably moves into the shared TestSteps, since SocialTests already imports it statically. SocialTests' Until did not fail on timeout, so a shared one that asserts may now fail tests that only waited best-effort. I need to check each call site and whether the trailing RunUntilIdle still happens. Start keeps its own RunUntilIdle.